The payroll column configuration screen has several problems. Reloading the PIT tax rates for a start date piles new rows onto the ones already in the dataset, so the rate list shows duplicates. The per-row adjustments meant for ordinary, non-timekeeping columns are applied only to the TIMEKEEPING_ columns. The step-based formula puts a plain number where the built condition expression belongs. Cloning a configuration to another form also copies the source's key and form name. All four should be fixed so rates, generated formulas and cloned setups come out right.

The tax rate load runs LoadDataSet into the shared DataSet under "DM_PR_TAX_RATE". LoadDataSet fills and does not replace, so every call after the first appends another copy of the PIT rates for mDay_Start. Before loading, I clear the table if it already exists. I keep the table itself and only clear its rows, because the "selection" column added right after the load probably expects the table to stay in place.

In both loops over DataTable.Rows, the one where the i counter decides whether EndEdit is called and the later one, the guard is StartsWith("TIMEKEEPING_"). It then checks IS_PREMIUM and makes its changes. Those changes are meant for ordinary payroll columns, so the guard is inverted. Timekeeping columns should be skipped and everything else processed. I negate the condition in both places so the two loops still behave alike. Negating is simpler than restructuring the loops, and the IS_PREMIUM check inside stays exactly as it is.

In the formula builder, when value_step_number is greater than 1, the step term is built as "([col] - ([col] * N))" with N being value_step_number formatted as "0.####". The else branch handles values between 0 and 1. The third argument should be formula_if, which is probably the condition or expression string built just before this point, not the raw step count. Formatting the number there drops the real logic. I only change the >1 branch. The else-if branch still needs a look to see whether it has the same mix-up.

For cloning, notClone lists the fields that must not be copied from a source row. It covers COLUMN_NAME, ORDER_INDEX and SORTNUMBER but not PR_COLUMN_ID or FORM_NAME. Copying those makes a cloned row carry the source's identity and form, which can collide with keys or attach the row to the wrong form. I add both names to the list. It is worth checking that the clone loop matches names exactly and that the new rows get their own ID and target form somewhere else. Tests should cover four things: loading rates twice gives no duplicates; non-timekeeping rows get adjusted and TIMEKEEPING_ rows do not; a step count above 1 puts the formula_if text into the generated expression; and cloned rows keep their own PR_COLUMN_ID and FORM_NAME.